When the out-of-moves popup appears, its lives display does not behave as intended. The popup should hand the lives animation the right mode so the player sees the expected lives feedback when a round is lost.

This branch runs when a game ends and a life is being taken. It sets livesFillImage.fillAmount to (livesController.lives+1)*0.2f, shows popupPannel, and scales pop_up in from zero with an EaseOutBounce. When that tween completes, it calls TweenLives on this object with false as the parameter. Because the fill starts one life above the current count, the follow-up animation probably needs to run the decrease path. With false, TweenLives probably goes down the wrong branch, so the lives meter does not animate as expected.

The smallest fix is to pass true through OnCompleteParams, leaving the scale, time, easing and callback target as they are. I could instead call TweenLives directly or add a separate callback. But the flag already chooses the behaviour, so changing its value is enough. I still need to check what TweenLives does with true and confirm no other caller depends on the current value here. A test should finish a level with no moves left and confirm the lives fill animates from the old count down to livesController.lives.